The SCP-398 tea service system refers to personnel types and a CASSIE broadcast parameter that no longer exist. `PersonnelType.GoC` and `PersonnelType.Researcher` have been dropped, and the dedup argument has been renamed, so this file probably no longer builds. The eligibility rule and the alert throttling need to keep working under the current names.

The eligibility check ends by returning true for Scientist, GoC, Researcher or Medic. The two mismatch and displacement broadcasts pass `dedupWindowMinutes` of 720 and 360. Other systems are being moved to a consolidated personnel enum. There, Researcher folds into Scientist and the Global Occult Coalition role is now `GocObserver`. So I map GoC to `GocObserver` and drop Researcher, because Scientist already covers it. Listing Scientist twice would make no sense.

The broadcast helper's parameter is probably now `cooldownMinutes`. I need to check its signature to confirm. The values stay the same, so each alert is throttled over the same 720 and 360 minute windows. D-class handling through `DClassEthicsApproved` is left as it is.

A test should confirm that staff formerly typed Researcher, now Scientist, still qualify, and that `GocObserver` and Medic qualify. A test should also confirm that a repeat mismatch inside 720 minutes does not produce a second broadcast.